Several test classes set up the same scaffolding on their own. Each one creates a uniquely named temporary folder, points ImageState.Context at it, and deletes the folder afterwards. The main window tests also keep a timer as a field that must be stopped during disposal. This setup should live in one place so the classes don't drift apart. The timer's lifetime should follow the window it serves, not the test fixture.

Today MainWindowTests and PreviewTests each carry their own constructor and Dispose. Each builds a unique path under Path.GetTempPath(), creates the directory, sets ImageState.Context to a new ImageContext with "prefs.xml", and deletes the directory recursively on disposal. Moving both classes onto a shared FolderTests base removes that duplication. One thing gets in the way: MainWindowTests.Dispose also calls closer.Stop(). A base class can't know about that timer, and I'd rather not add a virtual hook just to preserve it.

So I'll make the timer local to ShowMainWindow. It gets created there and stopped when the HDRMainForm it serves raises FormClosed. The Tick handler keeps closing and counting start forms as before, and the doc comment should say this now holds only until the main window closes. Edge case: if a test never closes the main window, its timer keeps running past the test. I should check that every test closes its window. The base class also needs to reproduce the folder setup and recursive deletion exactly. The existing tests should still pass, with startForms counted the same way and each temp folder gone after its test.